The level countdown's length and its time-up moment currently depend on whatever GameManager.Instance.TimeCount holds, so any other code writing that value can shorten, stretch or end the countdown early. The timer should always run its configured Seconds, with the text and TimeCount following it.

Right now the Timer coroutine seeds GameManager.Instance.TimeCount from Seconds, then loops while that shared value is above zero. Each second it decrements the shared value and shows it in the Text. Because the shared field both drives the loop and is writable by anything holding the GameManager, any outside write changes when the loop ends. Setting TimeCount to zero or below ends the level early and destroys "ChracObjs". A raised value stretches it. The displayed number also jumps to one below whatever was written.

I'll keep the count in a local variable, `left`, starting from Seconds. The loop condition and the decrement use only `left`. After each tick I publish `left` to TimeCount and the Text, so readers of TimeCount still see the remaining time. One consequence is that an outside write to TimeCount only lasts until the next tick, when it is overwritten. Code that wants to freeze or adjust time probably has to disable or destroy the Timer instead, and other callers that write TimeCount still need a look. A test should pin down that TimeCount tracks the local countdown each second and that time-up follows Seconds alone.